The retail admin path for adding tills and linking product barcodes is broken. The command code still expects barcode and price fields on the request, but requests now carry a name-to-value map. The saved in-flight record also has no slot for a barcode. Retail settings must be able to create a till and link a barcode again, and the recovery record must keep the barcode in normalized form.

Today the retail admin command builds its PendingRetailAdmin from request.Barcode and request.Price. It passes five arguments to a record that only takes an operation, kind and id, and it calls a RetailBarcodes helper that does not exist. The dialog now sends a RetailAdminRequest whose details sit in a values map: "barcode", "symbology" and "primary" for link-barcode, "name" and "code" for create-terminal. So I read the barcode from that map with GetValueOrDefault("barcode") as string. That gives null for a terminal create, and also for a value that is not a string. I drop the price, since no request supplies one.

I give the record an optional Barcode that defaults to null, so other places that build it need not change. The normalizer goes in as a small private helper here. It removes whitespace and dashes, upper-cases with the invariant culture, and passes null through unchanged. The client call also has to match the API method, which is probably RetailAdminCommandAsync; I still need to check the client. A test should pin that "ab-12 3" is saved as "AB123", that a create-terminal saves a null barcode, and that the failure statuses still clear the record only when it is the same operation.